The help popup builders in PopupManager each open their PopupOptionHelp through a differently named method, and the names say nothing about help: a skill-info help calls ShowBillingError, the enemy-id help calls ShowTempBillingUser, others call ShowGachaListUser or ShowCharaAge. Nobody reading a builder can tell what it does or whether two builders behave alike. The other popup contexts are also moving to one consistent way of opening and closing. I want every help builder to open its popup the same plain way, keeping the same keys, layer flags and registration order.

Right now every ShowXHelp method in this context does the same three things. It instantiates a PopupOptionHelp with a literal key and a bool flag, calls one of about two dozen page methods on it, and then adds it to the static PopupManager.openPopups list. The only part that varies is the middle call, and its name is usually unrelated to the key. "mst_skill" calls ShowFailedIdMessage. "back_menu" and "response_type" both call ShowGachaListUser. "exp", "fade" and "battlemenu_troopselect_non_card" all call ShowLoginBonusBackData. The file also imports Earth, and probably only for those names.

The real problem is that the call sites say nothing. I want every builder to call a single parameterless Open() on PopupOptionHelp. That matches how the neighbouring contexts are changing. PopupAreaDetail, PopupStillFilter and PopupDescription each get an Open with their own arguments, and the close hook becomes Closed. Two other options come to mind. I could rename each variant to something meaningful, or pass a page value into one method. Both keep the distinctions alive. But the only sign that those distinctions matter is the comments, such as "the page comes from the method, not the key" and "the only method here that opens on the discharge-rate page". I still need to check the PopupOptionHelp bodies. If the variants really do different work, flattening them changes behaviour, and I would have to move that choice somewhere else, for example keyed off the instantiation key, before calling this a pure rename.

After the change those comments are wrong. The notes on ShowColorHelp, ShowColorOptionHelp, the "0000" builder and the discharge-rate builder all describe a page picked by the method called. I should reword them, or drop the page claims, so they don't describe behaviour that no longer exists. The comments about flags, literal keys and registration order stay true.

Removing using Earth only works if nothing left in the file resolves through that namespace. The remaining names are PopupManager, PopupOptionHelp, CommonBehaviour and UnityEngine types, and I need to confirm none of them lives in Earth. Another file drops the same import, which suggests it compiles, but the build has to prove it. PopupOptionHelp itself needs a public or internal Open() with no parameters, and any other callers of the old method names across the project need updating.

The edge cases are mostly about keeping behaviour the same. Open still runs before openPopups.Add, so a popup whose open throws stays instantiated but unregistered, just as before. "_Color" is still used twice with different flags. "*" and " " are still passed literally. The true/false layer flags don't change in any builder. Because the list is static and shared, calling a builder twice still adds two instances.

A test should check that each builder instantiates PopupOptionHelp with exactly its key and flag, calls Open once, and adds exactly one entry to openPopups after Open returns. A second test should make Open throw and check that the list count does not change. If the old variants turn out to differ, I also want a test for each affected key that checks the first page shown after opening, so that folding them together doesn't quietly change what the user sees.